Callers of the BusinessLayer string helpers have to write them as static calls, passing the string as the first argument. The wish is to call TryGetCultureInfo and SplitSentence directly on a string, for example text.SplitSentence(' ', 80), which reads more naturally at call sites and in tests.

Today TryGetCultureInfo and SplitSentence are plain static methods that take the string as their first parameter. The new test code calls text.SplitSentence(' ', 80), and that only compiles if the method is an extension method. The smallest fix is to add the this modifier to the first parameter of both methods. That keeps the existing static call form working. A wrapper class or an instance type would break current callers for no gain. Extension methods need a non-generic static class, so I should check that the containing class is declared static. I will also add a using BusinessLayer line where call sites change.

Behaviour should not change. A test should check that SplitSentence on roughly 40 words with length 80 gives more than two pieces. The pieces should join back into the original text, and every piece except the last should end just before a space, per the inclusive End. Calling SplitSentence on a null text as an extension still reaches text.Length, so that case behaves as it does now.